If one queued action throws while the idle dispatcher runs the batch in the Revit context, every later action in that batch is silently dropped. Those actions should still run, in their original order. The chained wakeups should also truly wait for each previous wakeup to finish.

Right now the idle handler walks the whole batch with a foreach and calls each action. If any action throws, the rest of the batch is lost, because the batch has probably already been taken out of m_pendingActions. I want to take actions off the queue one at a time. Then, in a finally block, if anything is left, I put it back in front of whatever has arrived in m_pendingActions since, under m_LockObj, so the order is kept. After that I schedule another window wakeup through AddWakeup so the leftovers run on a later idle pass. The exception itself still propagates as before.

Separately, in AddWakeup, ContinueWith with a lambda that returns a Task yields a Task of Task. That means wakeupTask completes as soon as wakeupAsync has started, not when it ends, so the chain does not serialize. Unwrap fixes that. A test should throw from a middle action and check that later actions, plus ones queued meanwhile, still run in order.